When the hub reports that a point's metadata has changed, the class drops the notification: `OnMetadataChange` is an empty virtual with only a comment saying it should be overridden. Consumers that asked for these notifications want to receive the point name and its new metadata without having to subclass.

Right now `OnMetadataChange(string pointName, PointMetaInfo metadata)` does nothing. The notification arrives and is lost unless someone derives from the class and overrides it. Other notifications already reach consumers through events such as `DomainCreated`, which is an `EventHandler<string>`. Metadata changes should work the same way. I'll add a public `MetadataChanged` event. Its payload is a `DataPoint` built from the point name with `MetaInfo` set to the new metadata, so subscribers get both pieces of information in a type they already use. I'll raise it with the null-conditional so that having no subscribers is harmless. I'll keep the method virtual so existing overrides still compile and still win. An override that doesn't call base simply won't raise the event.

The doc comment says the thread requests these notifications through `Callbacks.RegisterMetadataChange`. That registration code probably needs a look to confirm it is actually wired up. A test should check that calling `OnMetadataChange` raises the event once, with the matching name and the same metadata instance. It should also check that calling it with no subscribers does not throw.